On the sweet cake machine, adding a new order to the queue while another order is already cooking resets that running order's timer to zero, so it starts counting from the beginning again. Players who queue several items see the current item never seem to finish, and production takes longer than it should. The same thing happens on the other production machines. Queuing more orders should leave the order in progress alone: it should finish at the time it was going to finish anyway, and queued orders should wait their turn.

In MaySXBanhNgotScript, each branch that accepts an order does the same things. It takes the ingredients out of KhoScript.mKho, lowers MainCameraScript.Instance.SLK1 and SLK2 by that recipe's amounts, and sets timeBg to the current UTC time in seconds since MainCameraScript.Jan1st1970. Only after that does it check !isFull && !isRun to start the "isRun" animation. There are nine such branches: three recipes with different SLK1/SLK2 costs (3 and 1, 5 and 1, 2 and 4), each appearing three times, probably once per queue position. Every one of them writes timeBg, whether or not the machine is already busy.

That is the cause. timeBg is the start time the running job is measured from. Because it is overwritten on every enqueue, putting a second or third item in the queue moves the start of the current job to "now", and its elapsed time goes back to zero. The isRun guard only controls the animation and the flag. It does nothing to stop the timestamp from being moved. The comments in the bap rang, bo and ao len scripts describe the same behaviour: adding to the queue restarts the running order's clock.

My fix is to stop enqueueing from writing timeBg at all. An enqueue is a change to the queue, not the start of a job, so it should not set the job's start time. The code suggests another way: move the assignment inside the !isFull && !isRun block, so it runs only when the machine goes from idle to running. Before deciding I still need to look at how timeBg is set when a job actually begins. That covers the idle machine getting its first order and the next queued order starting after one finishes, probably in Update or wherever the head of the queue is taken. If a job start already stamps timeBg there, then removing the enqueue writes is enough and keeps a single owner for the timestamp. If it does not, the assignment has to go into the idle-start path, or the first job would be measured against an old value.

Edge cases I want to think through. First, an enqueue on an idle, empty machine must still start a fresh timer. Second, an enqueue while the machine is running must leave the remaining time exactly as it was. Third, when a job finishes and the next queued one starts, it must get its own start time rather than inherit the previous one. timeBg is wall-clock epoch seconds, so it probably also feeds progress made while the game is closed. Leaving it alone on enqueue should make saved or offline progress more consistent, not less. isFull also appears in the guard. In MaySXBoScript it is noted as never set, and it is worth checking how it behaves here.

The same change belongs in MaySXBapRangScript, MaySXBoScript and MaySXAoLenScript, and in any other machine script that copies this enqueue pattern. The comments that describe the reset should go once the behaviour they describe no longer exists. The stock and SLK1/SLK2 deductions stay as they are. They are correct and not related to the bug.

A test should start one job, let part of its time pass, enqueue another order, and check that the first job still finishes at its original time. It should also check that an enqueue on an idle machine starts the timer from that moment. A third check should confirm that the second job's timer begins when the first completes, not when the second was queued. Each of the three recipe branches should be covered, because each one had its own copy of the reset.